The Unit code no longer compiles against the current game types. It refers to enum members and types that do not exist. These include a dead-zone firing rotation state, the concrete ork rig bundle prefab classes, and an offensive level type on a LevelData class. The project needs to build again, and units should behave as before. They should snap back to their default heading when idle, rig manning should still spawn the armoured or regular ork trukk, and building-target selection should apply to battle levels. This should line up with the rest of the codebase.

Unit currently compares m_firingRotationState against FiringRotationState.DEAD_ZONE before calling ResetRotation. Elsewhere the Unit partials, such as SubLaneCheck and the speed and stop-vehicle logic, now treat FiringRotationState.FIRING_NONE as the single "not rotating to fire" value. So the idle-rotation reset should test FIRING_NONE too. The intent is the same: when a unit is not changing sub-lane and is more than 1 degree off m_defaultRotation while not firing, reset it.

In the ork rig manning branch, the locals are declared as Bundle_Prefab_Rig_OrkArmoured and Bundle_Prefab_Rig_OrkRegular. The code only reads .m_asset and passes it to Instantiate. Other call sites, like the status effects, also use Ref.m_asset on prefab references. So PrefabRigOrkArmouredRef and PrefabRigOrkRegularRef are probably AssetReference now. I'll declare the locals as AssetReference rather than try to keep the bundle classes alive. The GameObject cast and the "ArmouredOrk" ID check stay as they are.

The building-objects block checks ControllerBattlefield.Instance.currentLevel.type against LevelData.LevelType.OFFENSIVE. ControllerAI and ControllerBattlefield compare the same field against Level.LevelType.LEVEL_BATTLE, so I'll use that here. Is LEVEL_BATTLE really equivalent to the old offensive meaning, or does it widen the branch to every battle level? That needs a look. The building selection for the left and right sides depends on it. A test should confirm that an idle, off-axis unit resets its rotation, and that both ork rig variants still instantiate. It should also check that building objects are gathered on a battle level.